The animation tests don't test the game's scenes. Each test builds its own throwaway images, attaches the script, and wires `canvas`, `panelPanier`, `boulet` and speeds by hand. So if a scene forgets to wire the tree, catapult, pigeon, puzzles, dial or loaders, every test still passes. The screen-scaling and loader tests likewise use a bare "Ecran" object instead of the menu and chapter canvases. I want these tests to load the real places (the Enfer tree, the Village catapult and square, the Chapelle nave, the Romain temple, the menu and map) and drive the components already there. That way the tests catch broken wiring, not just broken scripts.

Today each test in `AnimationsTests` that opens a chapter calls `Chapitre("Enfer")`, `Chapitre("Chapelle")` or `Chapitre("Romain")` only to get a canvas. It then creates objects under `getSceneEnCours()` through the local `Image` and `Objet` helpers, adds `arbre`, `catapulte`, `RandomTraverser`, `plume`, `EventPuzzle` or `EventPuzzleRomain`, fills in their public fields, and ticks once. The `Puzzle` helper invents a given number of pieces (twenty or four) on a diagonal and hands back their "home" positions. The scaling and loader tests build an `Ecran` with `setSizeScreen`, `SimpleLoading`, `simplerotate`, `rotatetotate`, `loadingbar`, `loadingcolorful` and `rotation` on it. None of this touches the layouts the game builds, so the tests prove the scripts work but not that the places are assembled correctly.

I'll open the right place with a two-argument `Chapitre(scene, place)` and look objects up with `Ici`. `EnigmesTests` has its own private overload that sets `SceneEnCours` and then calls `Chapitre`. I'd rather move that into the shared base so both files use one. The place lists then need the new tableaux: `Enfer_arbre_gauche`, `Village_place`, `Chapelle_nef` and `Romain_temple`. The Enfer, Romain, Chapelle and Village tableaux also have to hold the objects these tests ask for by name, such as `ImageGui`, `ImageArbre`, `ImageBras`, `Boulet`, `ImageCorde`, the pigeon and feather, `Puzzle`, `Puzzle1`, the `3080` vignette and `ImageCadran`.

The puzzles need the most care. Pieces are shuffled when the scene loads, so `Random.InitState(3)` must come before `Chapitre`, not after it as it does now. Without a recorded list of homes, `Resoudre` has to work the homes out itself. The nth home sits on a grid that starts at the puzzle's own position and steps `pas` right and down, `parLigne` per row: 5 by 200 for the nave, 2 by 100 for the bas-relief. The pieces are the puzzle's children. Since positions now come from layout arithmetic, I'll match within 0.01 instead of by exact equality. Piece names start at `Piece1`, so the manual swaps in the bas-relief test change to match.

Some setup moves into the game's own paths. The catapult ball is no longer faked with `PlayerPrefs.SetString("Boulet", "1")`. Instead the test holds item 125 and calls `Statues.getStatue("Boulet/125")`, then checks that the ball's sprite became 125. For scaling, the canvas should sit at 960,540 whatever the screen, because the layout is drawn for 1920x1080. `setSizeScreen` then has to live on the menu canvas and on every chapter canvas. The menu's `Loading` object needs real `Roue`, `Barre` and `Couleurs` children with fill speeds 1 and 2. The map's loading screen probably needs `Pas` and `Roue` too, and I still need to check that.

The tests should pin down several behaviours. The tree gives the mistletoe once and the gui image ends hidden. The catapult refuses to fire without a ball, then without a blade, and then throws the ball once. The pigeon crosses and drops the feather. A solved bas-relief does nothing while the basket is full, then gives `3080` with its `moveToPanier` launched. It also stays solved after `Charger("Romain")`. On a 1280x540 screen, the menu's `ImageEnfer` and the chapter's `PanelPanier` scale and move, while the chapter's tableau keeps its own transform.

The loaders should turn and fill while `Main.GoScene` loads, and `carte.back()` should start them on the map. A separate test checks that the filling bars start again once full. The dial gets its own test: it follows the mouse while the button is down and stays put after release.